The transfer-access window lists access groups and verification types in its tree. On the MySQL schema it reads columns such as Access_ID, Access_Name, Remark, Rec_Status, VerType_No, VerType_Name and VerType_Code, which the current access queries do not return. As a result, the tree cannot be filled. Both lists should expose these fields so the window works against MySQL, and a test should confirm this.

Right now Access_Get runs a plain SELECT * on accessgroup. Access_GetVerify returns the verify rows plus row_num, verifytype_id and an empty time_str, which the access panel needs. winTransferAccess's PopulateAccessData and PopulateVerificationData instead index rows by Access_ID, Access_Name, Remark, Rec_Status and VerType_No, VerType_Name, VerType_Code, and the MySQL tables have none of those names. The mismatch is why the tree breaks. I could rewrite the window to read AccessGroupID and Name directly, but it is simpler to alias the columns in the queries, as Access_GetVerify already does for the panel. Other callers that use SELECT * still get every original column. Remark, Rec_Status and VerType_Code have no MySQL counterpart, so they come back as empty strings.

The test lives beside the existing time-set test and uses the same MySQL connection settings. It creates an access group and a verify type with a unique name, finds each by its ID in the returned tables, and checks two things: the ID aliases equal the new IDs, and the name aliases concatenated with the placeholder columns equal the name, as they do when the placeholders are empty. A finally block removes both rows so repeated runs leave nothing behind.